Gum enemies do not move as intended. A green or yellow gum is supposed to spawn part way through its vertical bob, but it starts from the end of its range, so every gum of a kind bobs in lockstep from the same extreme. Its horizontal idle swing, when it is at or left of its anchor x, also snaps straight to a fixed offset instead of easing back and forth. Both should look natural and stay within their ranges.

In the constructor, the green and yellow gum cases set idleYvalue to idleYrange / (idleYrange - 1), which the comment says is -1 for a range of 0.5. They then try to step YIdlePosition 300 or 200 times so the bob begins partway through its cycle. But both loops are written with i > 300 and i > 200, starting at 0, so their bodies never run. The fix is to make them count up with <. I keep the loop counts as they are, since they are what sets the starting phase. In the idle X update, the branch for tmpPosition.x at or below idleXstart computes Min((idleXvalue - idleXspeed)/1.1, -idleXrange/1.1). Min caps from above, so this forces the value to -idleXrange/1.1 or lower on every frame there, and the damped swing is lost. The comment speaks of a clamp at -range/1.1, but the cap should be idleXrange/1.1 so the damped decrement shows. I'll fix the comment's sign to match.

I'm not changing the other branch. The base Enemy idle code now flips its reversal in inverted mode, and this override probably needs the same look, but I'll leave that for later. A test should spawn a green and a yellow gum, step one frame, and check that each stays within ±0.5 of its spawn y. That shows the bob starts mid-cycle and does not jump.